When the column settings on the list-view configuration column item provider are replaced, the columns it actually provides do not change. They stay bound to whatever was passed to the constructor. Changing the settings at runtime should also update the column bindings, so the list reflects the new configuration without each subclass having to patch this up in an override.

Today the ColumnInfoSettings setter compares references. If the new value is a different reference, it stores it and calls OnColumnInfoSettingsChanged with the old and new values. The doc comment on that hook even says it plainly: the bindings given to the base constructor stay as they were unless an override updates them. So the settings property and the bindings the provider really uses drift apart. Putting the sync into the base setter means every consumer gets it. Leaving it to the virtual hook would make each subclass repeat the same conversion, and one that forgets would fall out of sync.

So in the setter, after storing the new value, I assign DataBindings from value.AsDataBindings(). That is the conversion I expect is already used to build the constructor's bindings, but I should check that the constructor path uses the same method. A null value has to be handled, and I map it to null bindings instead of calling the extension on null. I set the bindings before calling OnColumnInfoSettingsChanged so overrides see consistent state, and I update the hook's comment to say this. Assigning the same reference again still does nothing, so no rebuild happens. I also need to check that the DataBindings setter on the base type accepts null and raises its own change notification as expected. A test should show that assigning new settings changes DataBindings to match them, that assigning null clears them, and that the hook sees the updated bindings.